In the order list, two orders that contain the same cart id both show the Amount of whichever order was processed last, so quantities in the sale and buy lists are wrong. Each order should show its own Amount for every product. The SaleManageList, BuyManageList and Payment actions should also go through the same query-data, login and role checks as the other actions.

When the list builds each order's Products, it takes a product dictionary `item`, probably looked up by cart id. It writes `item["Amount"] = amoutArray[i]` and adds that same object to `productItemList`. If two orders reference the same cart id, both lists hold one shared dictionary. Every write overwrites the earlier one, so the last order's amount wins everywhere. The existing comment already describes this.

I could rebuild the lookup for each order, but that adds work for no gain. Instead I give each order a shallow copy with `new Hashtable(item)` and set Amount on the copy. A shallow copy is enough because Amount is the only key written here. Any nested values stay shared but are not mutated in this loop. The source `item` is left untouched, so a later order starts from clean data. The same cart id appearing twice within one order also gets separate copies. A test should build two orders sharing a cart id with different amounts and check that each keeps its own value and that the source product has no Amount written to it.

Separately, I'm adding `[QueryData, MyLogin, MyRoleCheck]` to SaleManageList, BuyManageList and Payment, alongside the existing `[PostType]`. This probably matches how the other actions are decorated. I still need to check what those attributes require of callers, so the sale, buy and payment clients keep working.